The web application's startup never sets up the dependency-injection container. Anything that expects resolved services can fail, or has to wire itself up ad hoc. The container should be ready before areas, filters and routes are registered. Stale using directives in the startup file should also go.

Today Application_Start goes straight into AreaRegistration.RegisterAllAreas and then RegisterGlobalFilters. Nothing prepares a container first. Any area registration, filter or controller that relies on injected services probably finds nothing registered. The fix is to call Bootstapper.InitializeIoc() as the very first statement in Application_Start, so every later registration step can rely on the container. The class name's spelling is odd, and I'll keep it as it stands in the project. I could initialise lazily on first resolve or from a static constructor, but that hides the ordering and makes failures appear far from their cause. One explicit call at startup is easier to reason about. Application_Start runs once per app domain, so a single call should be enough. I still need to check whether InitializeIoc copes with being called again after a recycle.

While I'm in this file, I'm dropping the usings for Entities.Enums, CrossCutting.Utility and the serializer interfaces, which look unused here. Several controllers and models get the same cleanup. I need to confirm the project still compiles without them, because a missing extension-method namespace would only show up as a build error. A test should check that, after startup, a known service resolves from the container before any area or filter code uses it.